When a unit falls under Life and still holds its hex, enemy AI decisions fail. GetCharBaseFromPos returns null for that cell, and the AI then dereferences it. This happens with a Charge user whose line crosses the fallen unit, and also in the Frost ally check. The decision logs an exception instead of completing. Enemies should decide normally and treat a fallen unit's cell as holding no target.

In CharacterAI, two spots read the matrix and treat anything above MatrixElement.DeathCube as a character. They then call GetCharBaseFromPos and use cb.PlayerType directly. The first builds ToAttackInCastArea and is the path a Charge decision walks. The second is the Frost ally check on CiR.characterBase's neighbours. A unit blessed with Life that falls keeps its hex marked as a character, but no characterBase comes back for it until it returns. So cb is null, and the worker thread throws while deciding.

I could change the matrix so a fallen cell reads as something else. That would also change pathing and occupancy, though, and the hex really is held. A null guard at each use is the narrower fix. It skips the fallen unit as neither foe nor ally, which is the right answer for both checks. I should probably look at other GetCharBaseFromPos callers later. A test should place a Charge enemy whose line crosses a fallen Life-blessed foe, run its decision, and assert that no exceptions are logged. The logging-capture code already used in the Life skill test can move into a shared helper that both tests use.